The mode selection screen and the mode info popup have to read a truck's unlocked state and pass the current mode to the purchase flow. At the moment the truck reached through a mode probably does not expose that state through its declared type. The lock rules must keep working unchanged: a mode is playable only when both it and its truck are unlocked, and a mode can only be bought once its truck is owned.

In ModeElement, three checks read `mode.truck.unlocked`. The first decides whether the mode is playable. The second hides the buy button when the mode is unlocked or its truck is locked. The third gates the click path, which sets `currentMode` and may show an ad. `mode.unlocked` is read directly and I leave it alone. The truck's flag probably lives on `Inapp` rather than on whatever type `mode.truck` is declared as, so these reads no longer resolve. I could change the declared type of the `truck` field instead, but that touches the model class and everything that assigns it. An explicit `(Inapp)` cast at each read keeps the fix local to the screens.

ModeInfoPopup needs the same cast in its two truck checks. It also needs `(Inapp)currentMode` when calling `PaymentSystem.buyItem`. I am using a hard cast rather than `as` on purpose: a truck that is not an `Inapp` should fail with an InvalidCastException, not with a NullReferenceException from the null that `as` would return. A null truck still fails as it would today. A test should cover all four combinations of mode and truck lock state, and check playability, buy-button visibility and the popup buttons.